Logging in stops working for anyone whose password has been changed on the change-password page: that page now stores passwords in hashed form, but login still looks for a row whose password equals the typed text. Login should accept the typed password against either the stored plain or hashed value. While here, three other faults in the same rule class need fixing. The candidate recipient list for the next step ignores the document's type. An error path leaves the wrong connection open. Field extraction from flow conditions treats numbers, null and not as field names.

The login method builds a query that matches on both username and password, so it only succeeds when the stored value equals what the user typed. Since the change-password page now writes pr.HashPassword(TextBox2.Text) and the test expects the stored value for mishu1 to differ from "456", that equality can never hold after a change. I will select username, department and password by username alone. After Read(), I will decide with PubRule.PasswordMatches(psw??"", stored), the same check the change-password page uses. That keeps one comparison rule for plain and hashed values, and the null guard covers a missing password argument. A test should log mishu1 in with the new password after a change and check that the old one fails. The existing LoginRoles assertions already do this.

In the recipient loop, members are kept when DepIsInCollection passes on the document's department. The conttype value is at hand but never checked, so members configured for other document types get through. I will also require ContTypeIsInCollection on the same flowname, state, role and member. I still need to check that helper's behaviour when no type restriction is configured. In the catch that returns errorcode "1", the code closes db. The reader it closes probably belongs to recrule's connection, so disposing recrule is the right cleanup there.

The condition parser splits on separators and drops only tokens that begin or end with a quote. A condition such as x > 0 or y is not null therefore yields "0", "not" and "null" as field names. I will add a small check that matches null, not, or an optionally negative run of digits and dots, and apply it to both the loop tokens and the final remainder. Tests should feed a condition with a number and an is not null clause and assert that only the real field names come back.